When a batch of database writes fails during a run, the error is swallowed and the run continues. It goes on to rebuild full-text search and scan for anomalies over tables that are missing rows, and it reports success. A failed write should stop the run before indexes are built and surface the error. Disposing a run that failed early should also not leave queued inserts running against a closed database.

Right now the writer task drains `_dbQueue` and wraps each action in a bare try/catch that discards every exception. `FinalizeDatabaseProcessing` completes the queue, waits for the writer, then fires "BuildingFTS" and calls `RebuildFtsAndCreateTriggers` and the anomaly scan as though everything landed. I'll keep the writer going after a failure, because stopping it mid-queue would leave `CompleteAdding` and `Wait` in a tangle. Instead I'll record the first exception in a `_writeError` field with `??=`. Only the first is kept, since later failures are often consequences of it. After the wait, finalize throws an `InvalidOperationException` that wraps it, before any FTS progress is reported.

`Dispose` currently only disposes `_sqliteHandler`. If a run throws before finalizing, the writer could still be executing inserts on a handler that has just been closed. So `Dispose` must also complete the queue and wait for the task first. I should double-check that calling `CompleteAdding` twice is harmless on the `BlockingCollection`. A test should drop a table such as SDHIndex, store SDH entries, and assert two things: finalize throws, and progress stops at "WritingLocalDatabase".